In AdsManager, RequestBanner and RequestInterstitial each copy the configured ad unit ID into a throwaway local before using it. This adds noise to simple methods. The goal is to tidy them up and keep ad loading behaviour exactly the same.

Right now RequestBanner assigns adMobBannerID to a local adUnitId, destroys any existing bannerView, and builds a new BannerView from that local with AdSize.Banner at AdPosition.Top. RequestInterstitial does the same with adMobInterstitialID before constructing the InterstitialAd. Neither local is reassigned or used again, so each is just an alias for the field. I'll pass the fields straight into the BannerView and InterstitialAd constructors and drop the locals. I'll leave the null-conditional Destroy, the comment about pinning the banner to the top, and the AdRequest building as they are.

One alternative is to keep the locals so there's room to pick a platform-specific ID later. I'd rather not hold unused structure for a need nobody has stated. Nothing else refers to these locals, so the edit stays inside the two methods. This is pure cleanup, so a test would only need to confirm that the banner and interstitial are still created with the configured IDs.